Several methods in the ManagedSLF wrapper check whether a file name is present in a roundabout way. Each declares a local boolean constant and compares the result of string.IsNullOrEmpty against it. This affects DeleteFile, SaveFileName, SetupNewFile (in two places) and SetFileName. The constant's name suggests a native return code, yet it only stands for true, which misleads anyone reading the guard. The wanted outcome is plain, idiomatic "name is not null or empty" checks. Behaviour stays exactly as it is today, including skipping work when the name is missing.

Today each of these methods declares a local constant RETURN_VALUE_OK set to true. It then guards its work with string.IsNullOrEmpty(name) != RETURN_VALUE_OK. That is simply "the name is not null or empty", hidden behind a name that reads like a status from the native library. That is confusing next to the ReturnCode values most of these methods really return, whose default is mSLFr_OK. A reader could fairly wonder whether the check is about a native result. The plan is to replace each comparison with a negated IsNullOrEmpty call and drop the constant wherever it is declared.

I could instead rename the constant to something accurate. But comparing a bool against a true constant adds nothing over negation, so removing it is cleaner than keeping it under a better name. I also considered a shared helper. That would be overkill for a one-call check and would introduce a name with no need for one.

In SetupNewFile the constant is declared once and used twice: on FileDef.name and on fileName inside the nested block. Both uses must change before the declaration can go, or the method won't compile. The semantics must stay identical. Null and empty strings still skip the native call in DeleteFile and SetFileName, and still leave SLFFileName untouched in SaveFileName and SetupNewFile. The mutex WaitOne calls stay where they are. I should grep for any remaining RETURN_VALUE_OK references in the project. A test should confirm that DeleteFile with null or empty input returns a default ReturnCode without calling the native layer. It should also confirm that a null or empty name passed to SetFileName leaves the stored name unchanged.